In the line-validation log, once a line fails validation, every later failing line in the same file repeats that earlier error text along with its own. This happens in two of the validation loops; the third already behaves correctly. Each logged failure should show only the errors for that line, so the log can be read line by line without working out which messages really belong where.

There are three loops that read the input with sr.ReadLine(), call ValidFmtEnr per line, and on failure write "[Ligne n][record]" followed by MsgErr to slog. MsgErr probably accumulates the messages ValidFmtEnr appends. The third loop already sets MsgErr to string.Empty right after logging. The first two loops never clear it, so once a line logs an error, each later logged line carries all previous error text again. The comment in the first loop admits this, and the third loop's comment contrasts itself with the "fixed-width variants".

The fix is to copy the third loop's pattern and reset MsgErr immediately after the two WriteLine calls in the first two loops. I could clear it before each ValidFmtEnr call instead. That would also drop anything left in MsgErr from earlier in the method, but it would differ from the existing variant, and keeping all three the same is simpler. With the reset in place, the stale comments go and the third loop's comment no longer contrasts with the others.

One thing still needs a look: whether ValidFmtEnr can write to MsgErr on a line that passes. If it can, that text would leak into the next failing line's entry. A test should feed at least two invalid lines with different faults into each variant and check that each log entry contains only its own line's message. It should also confirm that bRetour and the counts iNbOK and iNbKO do not change.